The counts for internal flags, program lines and multi-instructions are hard-coded literals: 256, 272 and 64. They can drift from the values they depend on, and nothing keeps them in step. A program line count that disagrees with OUT plus flags would break program layout. Each count should follow its source value automatically.

Right now D_NAIBU_O_NUM is the literal 256 and D_BIT_NUM is 64. D_IO_NUM is 272, and its own comment says it means OUT plus FLAG, which happens to equal D_OUT_NUM (16) plus 256 today. If the flag count or the multi-instruction count is changed in one place, these literals stay stale. I will tie D_NAIBU_O_NUM to FLAG_NUM, D_BIT_NUM to OLDMULTI_NUM, and compute D_IO_NUM as D_OUT_NUM + D_NAIBU_O_NUM. I am not recomputing the _MAX and _DEFAULT values. They describe fixed limits and non-extended models, so they stay literal.

These are static, non-readonly fields, so initialization order matters. D_IO_NUM is declared after both D_OUT_NUM and D_NAIBU_O_NUM, so textual initialization order gives the right sum. FLAG_NUM and OLDMULTI_NUM need to be constants, or be initialized before this class reads them, or they will read as zero. Where they are defined still needs a look. Because the fields are mutable, code that later reassigns D_NAIBU_O_NUM will not update D_IO_NUM, and callers that switch models probably need checking.

A test should pin down three things: D_IO_NUM equals D_OUT_NUM + D_NAIBU_O_NUM; D_NAIBU_O_NUM equals FLAG_NUM and D_BIT_NUM equals OLDMULTI_NUM; and none of them is zero after type initialization.